The block spawner and the world-index logging wrap values in conversions they don't need. The prefab index is an integer, yet it is rounded as if it came from a float range. The log line also stringifies an integer by hand. This should be tidied so the code reads as plainly as it behaves.

In CreateBlocks the index comes from Random.Range(0, prefs.Count), and both arguments are ints. That resolves to the integer overload, which already returns an int that excludes the max, so i spans 0 to prefs.Count-1, as the comment says. Wrapping it in Mathf.RoundToInt adds nothing except a silent int-to-float-to-int trip. It also falsely suggests a float range is in play, where rounding could push the value up to prefs.Count. I drop the wrapper and keep the call as it is. The range and the empty-list behaviour don't change: an empty prefs still makes prefs[0] throw, and the comment still says so.

In the world-index log, string concatenation already converts the int (Worlds.Count-1), so the explicit ToString is redundant. Removing it leaves the logged text the same.